CrewFlightService no longer builds, because the per-trip "last checked" record for the crew queue review is declared twice across its partial class files, with different types. It should be declared once, as the thread-safe map, and keep its explanatory comment so the hourly-cadence reasoning isn't lost.

In this partial file, just above ReviewQueueAsync, `_queueChecked` is declared as a plain `Dictionary<Guid, DateTime>`. Another part of the same class already declares `_queueChecked` as a `ConcurrentDictionary<Guid, DateTime>`, next to `_queueTries` and `_queueChanged`. Two members with the same name in one class is a compile error. Even apart from that, the plain dictionary would be the wrong choice, since its neighbours are concurrent and the queue review probably runs alongside other work.

I'll delete the declaration here and move its doc comment onto the concurrent one, so the note about the quiet hourly cadence and about keeping it in memory only survives. I won't keep this copy and delete the other, because that would bring back a map that isn't thread-safe. ReviewQueueAsync's reads and writes of `_queueChecked` still need a look to make sure they compile against ConcurrentDictionary. The indexer and TryGetValue carry over, but any Add or Remove overloads may differ. The main check is that the project builds. Beyond that, a test should pin down that an unchanged trip is re-reviewed only after the hourly interval, and that a changed trip is reviewed at once.